The difficulty bumps in Destroyer that add to the track speed fire on every frame the destroyed-car count sits at a threshold. At 200, and at 501, 1001, 1501, 2501 and 5001, the speed keeps climbing until the next car is counted, so the game jumps in difficulty far past what was intended. Each threshold should apply its increase exactly once when the count reaches it.

Right now Update re-evaluates every threshold check each frame. The comments already admit the problem. The blocks at 50 and 100 assign fixed values, so repeating them is harmless. The block at 200 does speed.speed + 0.004f, and the narrow range checks like cars > 500 && cars < 502 also add to the speed. While cars stays unchanged for many frames, that addition repeats every frame. The cause is that the checks depend on the current count, not on the count having just changed. I could turn each additive block into an absolute assignment, but I don't know the intended final speed at each stage. I could also add a per-threshold "done" flag, but that multiplies state. Simpler is to remember the last count I evaluated in a new checkedCars field and return early from Update when cars equals it. Every block then runs once per distinct count. The fixed-assignment blocks are unaffected.

One edge case is that checkedCars starts at 0, so a count of 0 is skipped. Nothing keys on 0, so that is fine. If cars ever moves back down to a threshold and up again, the block would fire again. That seems acceptable. The outdated comments need rewording. A test should set cars to 501, wait a few frames, and assert the track speed has risen by one step only.